Deserializing a packet that was created with null Data fails. The stream's serialization type is not 0, so reading expects a Data entry, but SetData writes none for null. A packet built with null Data should round-trip and come back with Data still null.

Today GetData picks its path from the stream's SerializationType. Type 0 reads "Data" as a plain object. Types 2 and other values go straight into the list-based path, which checks for "EncryptionMode" and then reads "Data". When SetData had nothing to store, it wrote no "Data" entry. A packet such as SerializablePacket(objectId, 0, 1, null, null) therefore produces a stream that GetData cannot read back, because it asks for a value that was never written.

The smallest fix is to enter the list-based branch only when SerializationHelper.ContainsSetting reports a "Data" entry and to leave data null otherwise. That matches how the EncryptionMode presence check already works. I will also update the doc comment to say null is a possible result. The other option, making SetData always write a placeholder, would change the stream format. I will leave the type-0 branch alone. The test should round-trip a packet with null Data and assert that Data comes back null.